Several Unity scripts compare booleans against a local variable that is always true (named things like `yes`, `tru` or `trueval`). They also fetch components with non-generic `GetComponent(typeof(...))` plus a cast. This makes conditions hard to read, especially in the basement machine sound and lock checks that must stay in step. I want these cleaned up across the scripts so the logic reads plainly, with no change in game behaviour.

In the basement machine sound script's `Update`, a local `yes` is set to true. `selectorOn` is turned into 1 or 0 and compared with 1, and the `turnedvalvestem` and `turnedvalveon` flags on `PersistScript` are compared with `yes`. Every component fetch is a cast around `GetComponent(typeof(...))`. None of this changes the result. Comparing a bool with a true constant is the bool itself, and the generic `GetComponent<T>()` returns the same component without the cast. So I'll test the booleans directly and use the generic form throughout. The sound still goes to 0.54 when the condition holds and to 0 otherwise.

A comment says this check must match `BasementElectricLockAI`, so I'll rewrite that condition the same way in that file. That keeps the two checks plainly identical. The same pattern shows up in `AudioDeviceScript`, `InteractScript`, `WaterTimer`, `ACTTurnValve`, `ACTUseMachineWheel` and others, and I'll clean those too. I'm deliberately not caching `GameObject.Find` or the component lookups, so each frame does the same work as before. A test should check that the volume and the lock's lights switch together for each mix of selector state, valve flags and whether the fuse dummy is present.